Every time the menu switches to the main page (PodstronT 0), a new run of the StronaGlowna_0 coroutine starts while earlier runs keep going. Repeated visits stack overlapping copies of that page's logic. Going back to the main page should leave exactly one instance running.

Right now, when PodstronT equals 0, IntManager calls StartCoroutine(this.StronaGlowna_0()). That starts a new iterator on every call, and nothing stops the previous one. If StronaGlowna_0 loops or waits over several frames, and it probably does since it drives a page, each return to the main page adds another concurrent copy. The other pages use the same pattern, but the main page is the one that gets re-entered.

I plan to switch to the string overload: StopCoroutine("StronaGlowna_0") followed by StartCoroutine("StronaGlowna_0"). Unity can only stop a coroutine by name if it was started by name, so both calls have to use the string form. Storing a Coroutine handle would also work, but it adds a field for a single case. Starting by string has a cost: the method is looked up by name and can take at most one argument. That is fine here because StronaGlowna_0 is called without arguments. Other places that start StronaGlowna_0 with the iterator form still need a look, since those runs would escape this stop. A test should enter page 0 repeatedly and check that only one instance is active.